Opening the staff board or a single staff member's popup from somewhere new means passing a page number that has no meaning there. Callers that just want the first page of the board, or a staff member with no board page to go back to, should be able to open them directly.

ShowStaffBoard currently requires a page index. Before showing anything, it bails out when there is no office or a popup is busy, then calls FindFormerStaff. ShowStaffMember requires a fromPage, which probably records which board page to return to; it bails out when a popup is busy and looks up the staff entry by citizenId. Any new entry point, such as a hotkey, a notification or another popup, has to invent values for these. Giving the parameters defaults covers those callers without adding overloads that would duplicate the guard logic. The defaults are page 0 for the board and -1 for fromPage, meaning "not opened from the board."

Every reader of fromPage still needs a look. The back or close path has to treat -1 as "no page to return to" rather than pass it into ShowStaffBoard, where -1 would be an out-of-range page. The new call sites in the other files will rely on these defaults. A test should open both popups with no arguments. It should check that the board shows its first page and that closing a directly opened member popup does not reopen the board at a negative page.